Calling Input.GetKey, GetKeyDown or GetKeyUp from Lua with a numeric key code, such as a KeyCode value, does not work. The number is treated as a key name string, so Unity gets a name like "97" and the call fails or returns the wrong result. Numeric arguments should be used as key codes, and only real Lua strings should be used as key names.

Each of the three bindings checks lua.IsString(1) to pick between the string overload and the KeyCode overload of UnityEngine.Input. In Lua's API, IsString is also true for numbers, because numbers convert to strings. So an integer key code always goes down the string branch. lua.ToString(1) then turns it into digit text and passes that to Unity as a key name, and the ToInteger/KeyCode branch is never reached for numbers. The fix is to check the actual type, lua.Type(1) == LuaType.LUA_TSTRING, so that only true strings take the name path and numbers fall through to the KeyCode cast.

I considered checking IsNumber first instead. But a numeric string like "1" would pass IsNumber, even though it is a valid key name, so an exact type check is the cleaner choice. Values that are neither strings nor numbers still fall to the ToInteger branch, which keeps the existing behaviour for them. All three functions get the same change. A test should call each function with a KeyCode integer and with a name string, and confirm that the right overload is hit. It should also check that a digit string like "1" stays on the name path.